The main window's code-behind no longer builds against the current helper APIs. The switch-user login dialog, the activity-log write made on a user switch, the manual index rebuild, and the ServiceHost start, restart and settings launches all pass named arguments that those methods no longer accept. The file also imports several namespaces it does not use. Please bring these calls in line with the current signatures and drop the unused imports. The behaviour must not change: same prior-user audit entry, rebuild forced on request, tray shown on start and restart, settings console opened without a tray.

Each of these call sites in MainWindow uses a named argument. The switch-user flow builds a LoginWindow with embeddedSwitchMode: true, then writes a "Logout" activity entry through UserActivityLogWriter.Write with details:, plus the prior user's id and name. The maintenance action calls DatabaseIndexMaintenanceService.RebuildIndexesAsync with forceRun: true. The ServiceHost branch calls TryRestartServiceHost and TryStartServiceHost with showTrayIcon: true, minimizeToTray: false, and TryOpenServiceHostSettings with showTrayIcon: false. Those names no longer match the declared parameters, so the file fails to compile. The same drift shows up in the console Program, which used runInTray: and now needs withTray:.

The fix is to use each method's current parameter names, not to put back the old ones. Other callers already use the new shapes: Program calls TryStartServiceHost(withTray: true, …) with a positional second bool. Adding overloads or aliases for the old names would leave two spellings of the same option. The meanings carry over. isSwitchUser names the same switch mode that embeddedSwitchMode did. description takes the "Switched user from {priorName}" text, and userId and username still carry the prior user's values, so the audit entry is still written under the user being switched away from. runReindexAndAnalyze: true keeps the rebuild forced no matter what the settings say. I'll reword that comment to mention REINDEX and ANALYZE so it matches the new name.

The ServiceHost calls need the most care. In the old calls minimizeToTray was explicitly false. With only withTray: true passed, I'm counting on the second parameter defaulting to false. That is probably true given Program's positional usage, but I need to confirm it in ServiceHostProcessLauncher before I trust it. TryOpenServiceHostSettings has to open the console without a tray icon, and the comment says exactly that. Calling it with no arguments is right only if the method takes no tray option or its default means no tray. I'll check that rather than assume it. The restart-failure and missing-executable message boxes stay as they are.

The using directives for ObtaVex.Permissions, ObtaVex.Services.Navigation, ObtaVex.Services.WhiteBooks, ObtaVex.Services.Window and ObtaVex.Views.Masters appear to be unused here, and some of those namespaces may no longer exist. I'll remove them and let the compiler confirm that nothing in the file needed them. The same cleanup is happening in neighbouring files, so nothing here should rely on those imports arriving some other way.

There is little logic to test, but a few things are worth pinning down. A build of the whole solution must succeed. A switch-user test should confirm that the logged entry has action "Logout", the prior user's id and username, and the "Switched user from …" description. A test on the ServiceHost launcher should confirm that start and restart with withTray set and nothing else do not minimize to the tray. Opening the settings console with no arguments should not create a tray icon. A rebuild invoked with runReindexAndAnalyze true should run even when the settings would skip it.